This source file no longer compiles. Its three switches on Globals.BaclinkConfig.ImportFile.FileFormat use the BacLinkInputFileFormats members as case labels, but those members are probably not compile-time constants, so the compiler rejects every such label. The file must build again. Each input format (MicroscanLabPro, Vitek_Compact_Vitek2, SENAITE, both PrilaLia variants, Vitek_Observa and Copernico) must still reach the same branch it reaches today. Per-format handling of header splitting, drug test method, potency and qualitative result column must not change. Without this, the import conversion cannot be built or run.

Each of the three switches dispatches on the configured import file format with labels like case (BacLinkInputFileFormats.MicroscanLabPro). A classic case label must be a constant. If the BacLinkInputFileFormats members are static readonly values or properties rather than const, which is probably so, each label fails to compile. The first switch picks the word-splitting logic for MicroscanLabPro and Vitek_Compact_Vitek2. The second sets up a new drug: DrugTestMethod, DrugCalnevioPotency for SENAITE, and DrugQualResultField, which MicroscanLabPro builds by replacing " MIC" with " Interpretation" in the header. The third gives Vitek_Observa and Copernico a shared test-method rule.

I could turn each switch into an if/else chain, or make the format members const. Changing the members touches a type that other code probably depends on, so that still needs a look, and I would rather not widen the change. Rewriting the switches into if chains would also rework the brace structure and comments of fairly long branches. Instead I keep each switch and turn every label into a var pattern with a guard: case var fileFormatN when fileFormatN == member. That compiles against non-constant values and leaves the branch bodies untouched. It follows the case var … when form already used elsewhere in the project. There the guard's right-hand side needs parentheses around a ?? expression, but my guards have no ??, so precedence is not a concern here.

Some details matter. Where two labels share a section, as the PrilaLia pair and Vitek_Observa/Copernico do, each label needs its own variable name. I number them across the file so none clashes with another or with a local. Neither the bodies nor anything after the switches reads these variables. Guarded cases are tested in order, and duplicate values would no longer be rejected at compile time; the first match would just win. As far as I can tell the members are distinct, but that is worth a glance. The == comparison keeps the same exact-value semantics a constant label would give. The default branches are unaffected.

A test should run each format through drug setup and check the result. MicroscanLabPro should get its " Interpretation" column. Vitek_Compact_Vitek2 should get method 1 and an empty qualitative field. SENAITE should get method 0, the dictionary potency and an empty field. Both PrilaLia variants should land in the shared branch, and an unlisted format should fall to the default. The header split for the two first-switch formats and the Observa/Copernico method rule should be pinned the same way.